Computer systems now have video controllers, but from a computer system I can only prefetch, through its video controllers, the Availability records. I also want to load, in the same fetch, the config manager error codes, current scan modes, status infos, video architectures and video memory types that those controllers point to. Today that means prefetching every controller and then nesting sub-paths, or issuing extra queries. I want a direct many-to-many prefetch from a computer system to each of these lookup types, consistent with the existing Availability path.

Right now the static prefetch section of ComputerSystemEntity ends with one path that goes through VideoController: the Availability________ property. It builds a two-hop RelationCollection, first ComputerSystemEntity.Relations.VideoControllerEntityUsingComputerSystemID and then VideoController's relation to Availability. It returns a PrefetchPathElement typed as ManyToMany, with an AvailabilityCollection as the target and the property name passed as the element name. That is the only lookup reachable directly from a computer system through its video controllers. VideoController also references ConfigManagerErrorCode, StatusInfo, CurrentScanMode, VideoArchitecture and VideoMemoryType, and none of these can be prefetched directly from a computer system.

The cause is just a gap. Each foreign key on VideoController is its own route from ComputerSystem, and only the Availability route has a path. I'll add five more properties that follow the same shape. Each one adds the ComputerSystem-to-VideoController hop, then VideoControllerEntity.Relations.ConfigManagerErrorCodeEntityUsingConfigManagerErrorCodeID, CurrentScanModeEntityUsingCurrentScanModeID, StatusInfoEntityUsingStatusInfoID, VideoArchitectureEntityUsingVideoArchitectureID or VideoMemoryTypeEntityUsingVideoMemoryTypeID. Each returns a PrefetchPathElement with the matching collection, the matching EntityType value as destination, and RelationType.ManyToMany. The trailing underscores in the names are unclear to me. They seem to keep apart paths that reach the same target type through different intermediate entities, which is the same convention the Availability path follows. I'll keep to it so the names don't collide.

The code itself suggests another route. A caller could take ComputerSystem's prefetch path to VideoController and add each VideoController lookup path as a sub-path. That works, but it materializes every controller even when only the lookup values are wanted. It also doesn't match how the Availability route is already exposed here. The flat two-hop element keeps these routes consistent and lets a caller ask for exactly the lookup set.

There are a few edge cases. Several controllers on one computer system may reference the same StatusInfo or scan mode. The many-to-many prefetch should give each related lookup once, and I want to confirm that behaviour rather than assume it. Controllers whose lookup foreign key is null should add nothing and should not break the fetch. The name string passed to each element has to match its property name exactly, including the underscore count. It is probably also how the fetched set gets attached to the entity, so a mismatch would fail quietly or attach data to the wrong member.

Other things have to exist for these getters to compile and work. VideoControllerEntity.Relations must expose all five relations. The VideoController relations class starts with Availability and ComputerSystem, and the base class holds fields for Availability, ComputerSystem, ConfigManagerErrorCode and StatusInfo, so I still need to check the CurrentScanMode, VideoArchitecture and VideoMemoryType relations. The EntityType enum needs the matching values, and the five collection classes must exist. ComputerSystemEntity probably also needs the corresponding many-to-many member collections keyed by these names, so prefetched results have somewhere to land. That needs a look. The reverse paths being added on other lookup entities, such as AvailabilityEntity's paths through SoundDevice and VideoController, should follow the same pattern.

A test should fetch a computer system with two video controllers that share one status info and differ in video architecture. It should use each new path and assert that the right distinct lookup entities arrive, and that a controller with a null lookup adds nothing. A cheaper check is on each element itself: two relations in order, ManyToMany type, the ComputerSystem entity type as source, the correct destination type, and a name equal to the property name.